The mail button misbehaves when its object is turned off and on again. Each new enable slides it further left instead of back to where it was placed. After it has been hidden once, clicking it never hides it again, and the shake animation seems to pile up. Every re-enable should show the button in its placed position with a single shake, and a click should hide it again.

Right now `Awake` pushes the button right by `horizontalOffset` once. `AnimateButtonShow` and the hide slide both aim at the current `anchoredPosition` minus or plus the offset. If the object is disabled while the button is shown and then enabled, the show slide targets a spot another 256 units left. A slide cut off halfway also leaves the button short. `isInteractable` is cleared on the first hide and never set back, so later clicks do nothing. `OnDisable` only completes `animationLayer`. The endlessly looping `angleAnimationTween` shake on `button.transform` probably keeps running, so each enable adds another one.

I'll store the placed position in `Awake` before the shift. Both slides will target that fixed point: show goes to it, and hide goes to it plus the offset. Fixed targets don't depend on where an interrupted tween stopped. `OnEnable` resets `isInteractable`. If the button is hidden during the 2-second wait, the coroutine should stop and not slide in. `OnDisable` should complete the shake tween and kill the tweens on `animationLayer`'s transform. The test should disable and enable the button twice. Each time it should check the shown position, check that exactly one tween sits on `button.transform`, and check that a click moves the button back by 256.